The restore lookup for a file returns wrong results in three ways. First, whether a file has patches depends on the last catalog or Patch row read, so a matching row followed by a non-matching one reports no patches. Second, the fallback search on an exact SubFolder is built from the SQL LIKE text, not from the folder the user gave, so it probably never matches. Third, the extra database connection opened for the follow-up queries is never released, so each lookup leaks one. All three should be fixed so restores find patches reliably and connections do not pile up.

Right now both the first catalog loop and the later Patch loop run over every row, and each row assigns bHasPatches. The comments already admit that the value therefore reflects only the last row read. What I need is "any row matches". The smallest change that fits the existing structure is to add !bHasPatches to each while condition, so reading stops once a row has set it to true. I prefer this to adding a break inside the loop bodies. The bodies are long and nested, and other values such as PatchPath and the record fields are set alongside the flag, so stopping at the loop condition keeps whatever the matching iteration produced. A later row can no longer overwrite those values either, which is the point. The iteration that sets the flag still runs to its end, so nothing partial is left behind. The unread rows are simply abandoned, and that is fine as long as the reader is closed where it is today.

The second problem comes from FullPFolder being rewritten in place into a LIKE condition. When the folder-constrained query returns no rows, the fallback sets SourceFolder to FirstSlash(FullPFolder). At that point FullPFolder holds SQL text, so the exact SubFolder comparison is built from a condition string. It should use the folder itself. cRestCopy.FullPFolder appears to hold the untouched value, so I take FirstSlash of that. I still need to confirm that cRestCopy is set and carries the original folder on every path that reaches the fallback. The guard that checks FullPFolder != "" can stay as it is. An empty original folder leaves the condition text empty too, since the rewrite only happens when it is non-empty.

Third, when a separate SqlConnection is opened from _ConnString, sqlCmd is rebound to it for queries 3 to 6 and 10, and nothing ever disposes it. I could wrap it in a using block, but the connection outlives the block that creates it, and the command and readers keep using it much further down. So I dispose it once, just before the cRestore result is built. Because the extra connection only exists on some paths, I compare sqlCmd.Connection against sqlConn and dispose only when they differ, so the caller's sqlConn is never closed here. This assumes sqlCmd is non-null at that point on every path that reaches it, and that assumption still needs a look.

The comments that describe the old behaviour have to be corrected along with the code. That covers the "last row wins" notes, the note saying FirstSlash runs on the condition text, and the claim that the connection is never closed.

For tests, I want a catalog lookup where a matching row comes before a non-matching one to report patches, and the same ordering in the Patch table to yield the matching PatchPath. A folder with no hits under the LIKE rule should reach the fallback and match on the first segment of the real folder. Repeated lookups that take the separate-connection path should not grow the open connection count, and sqlConn should still be open afterwards.